The elevator driver has casts that do nothing, such as a double cast when reading the transaction identifier in the object-deleted handler. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads clearly and builds cleanly, with behaviour unchanged.

In the object-deleted handler, `transactionId` comes from `dso["TransactionIdentifier"]` when that entry is non-null, and otherwise from `castArgs.TransactionIdentifier`. The first branch casts to `(object)` and then to `(string)`. The indexer probably already returns `object`, so the inner cast adds nothing. A single `(string)` cast gives the same result, including the same exception if the stored value is not a string. The same kind of noise appears in other files: an `(int)` on `_udp_rxPortNumber`, an `(IPEndPoint)` on a parameter that is already an `IPEndPoint`, and a `(byte[])` on `message.Data`. I am clearing those at the same time.

This is a cleanup only. I am not touching the order in which `castArgs` and `dso` are evaluated, because changing that would be a separate change. I still need to confirm that the indexer's return type and the types of `message.Data` and `_udp_rxPortNumber` make each cast truly redundant. A test should pin down two things: `transactionId` comes from the object when the entry is present and from the args when it is absent, and the build has no redundant-cast warnings.